In the event scene's second layout (EventType 1), the idol's head is drawn on the Head_1 renderer, but the special hair still goes onto the SpHair renderer meant for the other layout. That covers the animated ones (Sh_co_3, Sh_p_3), the static "_b" sprites and the transparent fallback. The special hair should appear on the layout's own renderer, so it sits with the head it belongs to.

Right now the EventType == 1 branch sets up the head and basic hair on the "_1" objects, but the Sp_Hair block inside it still changes SpHair. A comment there says so outright: type 1 draws the head on Head_1 but puts special hair on SpHair, not SpHair_1. There are three paths, and all of them touch the wrong renderer. For Sh_co_3 or Sh_p_3 the code enables SpHair's Animator and loads a controller from Character/Idols/Sp_Hair/Anim. For any other special hair it turns the Animator off and loads the "_b" sprite. When there is no special hair, the else path turns the Animator off and sets Character/Transperant. The likely result is that in type 1 events the special hair shows up on the other layout's slot, or over it, while SpHair_1 keeps whatever it showed before.

The fix is to point each of those three paths at SpHair_1, which matches how the branch already uses the other "_1" objects, and to drop the outdated comment. I'm not adding a separate helper for this. Two questions still need a look: whether SpHair_1 has an Animator component in the event prefab, since GetComponent<Animator>() would otherwise return null, and whether some other code relied on SpHair being set in type 1. A test should run a type 1 event for an idol with Sh_co_3 and one with a static special hair. It should check that SpHair_1 gets the animator or the "_b" sprite and that SpHair is left alone. It should also check the transparent fallback when there is no special hair.